When a pump is started for a dose and its Start call reports failure, the following Stop is never sent. The `result && Stop(...)` pattern short-circuits, so a pump that may in fact be running is left on. The same pattern appears in the liquid-dosing route controllers and in the water valve/timer sequence. The wanted behaviour is that every dosing routine always sends Stop after its timed wait, whatever Start returned, and still reports failure if either call failed. Equipment must not be left running after a dose.

In each dosing method here, the code calls Start on the storage-content factory for OpName at localtion and sleeps for a time derived from the volume (1000 × volume, or `SampleVolume` × 0.4 or × 0.5). It then assigns `result = result && Factory(OpName).Stop(localtion)`. Because `&&` evaluates left to right and short-circuits, a false Start makes the Stop expression never run. A Start that returns false does not prove the pump stayed off; it may have been a failed acknowledgement. So the method can return with hardware possibly still running.

The smallest fix is to swap the operands to `Stop(localtion) && result`. Stop always runs, and the boolean meaning does not change: the result is still true only if both calls succeed. I could use `result &= Stop(...)`, which also evaluates the right side, but swapping matches the sibling controllers. The change is mechanical, so I'll make the same swap in every place Stop follows a timed run. That covers the other route controllers with the no-argument Stop and `Stop(null)`, and the Timer and valve stops in the water-adding task, whose comment then needs updating. The later `Update(total)` step stays guarded by `result && ...`, so stock is still not deducted when the dose failed. I'm leaving that as it is.

A test should use a fake factory whose Start returns false. It should check that Stop is still called after the timed wait with the same location and that the method returns false. A second case should have Start succeed and Stop fail, and also return false.